On touch devices Vegeta's controls misbehave in several ways. A charge can get stuck: if the finger slides off the charge button, or the system cancels the touch, the charge effect never ends. The virtual joystick snaps to a corner whenever the finger is inside its ring. It also reads the wrong finger when more than one is down, and it does not recenter when nothing is touching it. After some attacks the character stays frozen and cannot move. On keyboard, charging should be on Fire1 instead of Fire3. Vegeta should behave the same as the other fighters.

In the Vegeta class, the keyboard path charges while Fire3 is held and `soco` is false. The else branch runs whenever that condition fails, so every idle frame it sets `charge` to false, tries to destroy `cha` and resets the charge state. I want charging on Fire1, and I want the teardown to run only when a charge is actually active, so the guard becomes `charge == true`. This stops the release path from running every frame when nothing is charging. It also matches what the Trunks, Buu and Goku scripts are getting.

The touch version of charge has a real bug. The branch is entered only while the current touch hit-tests on `Botao3`. The release branch fires only on `TouchPhase.Ended`, and only while the touch still hit-tests on the button. If a player drags the finger off the button, or the OS reports `Canceled`, `charge` stays true and the Charge clone is never destroyed. The fix is to enter the block when the button is hit or a charge is already running. Then release on `Ended` or `Canceled` whenever `charge` is true, wherever the finger is. Starting a charge still requires a `Stationary` touch on the button, so nothing new can start off-button.

The joystick loop iterates `j` over `Input.touchCount` but reads `Input.GetTouch(touchcount)` for the hit test and for `PosClique`. Whatever `touchcount` holds, it is not the finger being examined. With a second finger on an attack button, the stick can follow the wrong finger or miss the right one. Using `j` consistently fixes that. The brace layout is also wrong. The `tocouAnalogico == false` block, which recenters the knob from `centro`, is nested inside the touch-handling block. I move the closing brace so that block sits outside. The intent is that the stick returns to center after the touch handling finishes, even when no finger is on it.

`GetConstrainedPosition` starts with `constrainedPosition` set to (0, 0) and only overwrites it when the distance exceeds `maxDistance`. Inside the limit the function returns the origin, so the knob jumps to a screen corner exactly when it should follow the finger. Defaulting to `endPoint` means positions inside the radius pass through unchanged, while outside positions are still clamped. Buu's equivalent function gets the same fix.

Two coroutines end by setting `control` back to true without clearing `StopMoviment`: the one that clears `investida`, and the one that clears `kiexp`. Probably these attacks set `StopMoviment` earlier, and that is why the character stays frozen. I reset it in both, right after `control`. Socoatk should get a look to see whether it needs the same reset.

A test should cover several cases. A charge ends and `cha` is destroyed both when the finger lifts after sliding off `Botao3` and on a canceled touch. Holding the stick while tapping another button leaves the knob following the stick finger. A touch inside the ring places the knob under the finger rather than at (0, 0). After each of the two attacks the character can move again. On keyboard, Fire1 charges, and releasing it cleans up once without running the teardown on idle frames.